Many accessors in the message buffer classes, this one included, store a value in a local `ret` and then return it on the next line. The extra variable adds noise without adding meaning, so short getters read worse than they should. These members should return their values directly, with no change in behaviour.

In this class, `Capacity`, `GetByte`, `GetShort`, `GetInt` and `Array` each forward to the wrapped `buffer`. They assign the result to a local `ret` and return that local. `Order` and `Factory` do the same with the `endianness` and `factory` fields. The local has the same type as the return value, so there is no conversion or side effect. Returning the expression directly gives identical results, including any exceptions the inner buffer throws. The pattern is repeated across the buffer package: the base buffer's index helpers, both endian heap buffers, the factories and the static `MessageBuffers` helpers. I am cleaning up all of them together so the style stays consistent.

I am inlining the locals rather than turning these members into expression-bodied members. Inlining keeps the existing block style and keeps the changes small and easy to check. I leave `SetByte`, `GetBytes` and the other void members alone. This is purely a readability change, so existing tests on read and write round-trips, byte order and factory identity should keep passing unchanged. I do not need new tests, but it is still worth running the buffer tests to confirm nothing changed.